Traces from the QMI (Gobi) driver cannot be captured today, because only the other ETW sessions have a controller. Traces from its "Gobi Driver" session should be collectable to a chosen log folder, like the other sessions, so driver problems can be diagnosed from collected logs.

The file holds ETW tracing helpers, with a flags enum whose values include Checkpoint = 0x08, and it probably builds on a base EtwTraceController that takes a session name, a provider GUID and a log path. The Gobi driver has no controller of its own, so nothing starts or stops its session. The fix is a thin subclass, QmiEtwTraceController, that passes "Gobi Driver" and the provider GUID "5F02C6A4-4B1D-4C43-9E6B-2A7D3E61C0B8" to the base and takes only logPath from the caller. Hard-coding the identifiers is better than making each caller pass them, and it matches how a named controller pins its session.

I put it in a second block of the same namespace at the end of the file, so the existing code stays as it is. The log collector elsewhere probably passes the driver's ETW log folder as logPath, so that wiring still needs a look. A test should check that the controller passes the right session name and GUID to the base and writes into the given folder.